Tests that build more than one App in the same test process interfere with each other. A user who signed in during one test is still signed in when the next App starts, the previous current view lingers, and MainView's bundles are already loaded, which breaks views that load their atlases only once per process. Each new App should behave like a fresh launch with nobody signed in. Tests that need a signed-in user, such as the chat tests, also need one dependable way to sign in through the real login screen instead of repeating the clicks by hand.

The App constructor resets PlayerLoop, points persistentDataPath at a fresh directory and loads config. It does not touch the static state that survives between Apps in one process. That state is UserMger's singleton, held in a private static field named ins, along with Request.Cookie, ViewWrapper.curView, and the atlasABPool, viewsABPool and itemsABPool collections. Because of that, a second App inherits the first one's login and views. MainView adds its atlases once per process, so the stale pools have to be cleared as well. I see no public reset on UserMger, so I'll set ins to null by reflection. That way UserMger.Ins should rebuild on next access, which probably relies on its lazy getter and still needs a look. I'll null the cookie and curView directly and clear the three pools.

For signing in I want a helper on App that drives LoginView the way a person would, rather than calling WebLogin directly. That way the tests exercise the same path as the app. The start can end in two ways. On a first start the MainBigPage intro appears and has to be closed. If the intro flag is already saved, the app goes straight to MainView. So I'll wait for either one, and for UserMger.Ins.doing to clear. Then I'll close the intro if needed and confirm MainView. After that I'll tap the Mine tab and the "请登录" name, wait for LoginView through Reach, type into the user and pass fields and tap login. Finally I'll wait until isLogin is true and curView is no longer LoginView.

Each wait is capped at 10 seconds. When a wait after the first one fails I'll throw an InvalidOperationException that names the stage, so a failing chat test says where sign-in broke. Tests should check that a second App in the same process starts signed out. They should also check that LogIn works after a first start and after a start that skips the intro.